A few methods in this billing page code do not follow the file's local naming convention, where parameters begin with "p_" and locals begin with "l_". SetNavBarButtonsOnLoad keeps its result in a variable with an odd "smb_" prefix. The method that loads list values from the config file names a local Bill instance as if it were a parameter. DisplayMessage has a parameter with a doubled underscore. This misleads readers about where values come from. The names should be made consistent, with no change in behaviour.

The convention in this file is plain from the code around these methods. Parameters start with "p_", such as p_NodeType and p_MsgType. Locals start with "l_", such as l_result, l_dtableListOfValues and l_Messageid. Three places break it. In SetNavBarButtonsOnLoad the Result that gathers errors from the missing SearchSelectButton and SearchSearchButton lookups is called smb_result. The meaning of that prefix is unclear, and every other method uses l_result for the same role. In the config-list method the Bill is created locally with NewComponent(m_BILL_Moniker, CurrentUser) but named p_Bill, so it reads like a parameter passed in from outside. DisplayMessage takes p__id with a doubled underscore, which looks like a typo.

Nothing is functionally wrong. The cost is readability. The bigger risk is p_Bill: someone could assume the caller owns that object, or look for it in the method signature. Making these names match the convention removes that confusion. I am only renaming, and I will not touch logic, control flow or messages.

For each identifier I have to rename every use inside its method, or the code will not compile. For smb_result that is the declaration, the two `+=` accumulations, the IsSuccess check and the return. For p_Bill it is the declaration, the null check and the GetListFromConfigFile call. The "///" comments that name the variable also need updating, so they stay accurate. For p__id it is the signature, the initialiser of l_Messageid and the LoadLocalString argument. Renaming DisplayMessage's parameter does not affect its callers because they pass arguments by position. I still need to check that nothing passes p__id as a named argument. Since the method is private, any such call would be in this class.

I also need to make sure none of the new names clashes with something already in scope. SetNavBarButtonsOnLoad has no other l_result. Its locals are oSelectButton and oSearchButton. The config-list method already declares l_result, but no l_Bill. The string resources in the result messages, such as "Button SearchSelectButton not found in SetNavBarButtonsOnLoad().", stay exactly as they are.

Because the behaviour is meant to be identical, there is no new test logic to write. What I want to confirm is that everything builds and that existing behaviour holds. A missing SearchSelectButton should still produce a NOTFOUNDControl error and skip the search-button setup. The Bill list should still load from the config file. DisplayMessage should still look up the localized string by id and fall back to the raw id when no string table exists.